The FLAC tag writer tracks which Vorbis comment fields are present in a bitmask, but it fills that mask two different ways. Reading tags from an existing file sets hard-coded hex values per tag, while setting a tag through the API uses the tag type's own enum value. The two stay in step only if every literal happens to equal its enum value, and nothing enforces that. I want one consistent source for these bits so reading and setting a tag always mark the same bit. I also want the vague local names in the converters cleaned up.

Today `FLACVorbisCommentWriter` keeps a `fields` bitmask alongside the `flacTags` dictionary. The setter ORs in `(ulong)type` for whatever `FlacVorbisCommentParameterType` it receives. `Open` walks the existing comment pairs instead, and for each recognised name it ORs in a literal: 0x00000001 for ALBUM, 0x00000002 for ARTIST, 0x00000020 for COMMENT, and so on through TRACKNUMBER at 0x00010000 and VERSION at 0x00000800. The DESIGNER fallback, which copies DESIGNER into ARTIST, ORs in a bare 0x02. The comment above the setter already admits the weakness: both paths agree only if the enum values equal those masks.

That is the real problem. Each tag's bit lives in two places, the enum and a column of magic numbers in `Open`. If someone renumbers the enum or adds a member in the middle, `Open` silently marks the wrong bits. Any code that tests `fields` against an enum value would then disagree with what `Open` recorded, and no compiler error would flag it.

I could keep the literals and add a test asserting each one equals its enum value. That still leaves two lists to maintain. I could also build a name-to-enum table and loop over it. That is a bigger rewrite of the switch, which also fills `flacTags` per case, and I don't want to restructure that now. The smallest change that removes the duplication is to have every case OR in `(ulong)FlacVorbisCommentParameterType.X`, the same expression the setter uses. The DESIGNER fallback gets the same treatment with ARTIST. Then the enum is the only definition, and the setter's comment can simply say it sets the bit the same way `Open` does.

One edge case needs checking before I commit. If the enum values do not already equal the old literals, this change alters what `Open` writes into `fields`. I need to look at the enum definition and at every reader of `fields`, probably `Write` or a "has field" check, to confirm none of them compares against the old hex numbers directly. If the enum values already match, behaviour is identical. If they don't, the new behaviour is the intended one, but any other place using literals would need the same change. I'll also check that each enum member is a distinct single bit. Otherwise the mask could overlap no matter where the values come from.

While I'm in this file, I'll rename the unclear locals. `rslt` becomes `result` in both converters, `CheckFieldInList` and `GetFlacParameter`. `_outputName` becomes `wavFileName` and `_wf` becomes `waveFormat` in `ConvertFlac2Wave`. `_outputFileName` becomes `flacFileName` and `FLACWriter` becomes `flacWriter` in `ConvertWave2Flac`, and `TempFileName` becomes `tempFileName` in the temp-path code. These are pure renames of method-local variables, so there is no behavioural effect and no callers to update. I'll leave the duplicated `File.Exists`/`File.Delete` block and the header offset logic as they are. Touching them isn't part of this change.

For tests, the key property is that reading and setting agree. I'll open a FLAC file carrying each recognised comment name and assert that `fields` contains `(ulong)type` for each matching enum member. Then I'll set the same tags through the setter on a fresh writer and assert the resulting `fields` is identical. I'll add a case where DESIGNER is non-empty and check that the ARTIST bit is set and ARTIST holds the DESIGNER value. A smoke test of both converter methods returning true on a small file would confirm the renames compiled into unchanged behaviour.